The fee challan report fails when a challan has no challan date. The code that gathers the student's earlier monthly challans assumes a date is always present, so a missing date stops the report instead of producing it. The report should still render in that case. Without a date there is no way to tell which challans came earlier, so only the student's typeid 2 rows should be kept. Reports that do have a date should behave exactly as they do now.

Right now OrderedChallanMonthly is built by filtering MonthlyFeeChallan. Because && binds tighter than ||, the condition reads as two alternatives. The first is: same studentid, a w.challandate earlier than challandate.Value.Date, and either the same academicyearid or a date text of "Balance B/F". The second is any typeid 2 row for the student. challandate is nullable, and the code calls .Value on it with no check, so a null value throws as soon as a row with the student's studentid is tested. The comment above the filter even says a value is required, which just states the limit instead of handling it.

I could pick a fallback date such as today, or skip the filter altogether. But a made-up cutoff would quietly pull in challans that do not belong on this report. The safer choice is to add challandate.HasValue && in front of the date comparison. With a null date the first alternative becomes false and never touches .Value, while the typeid 2 alternative still applies. When a date is present the result does not change. I also need to update the comment so it describes the null case. A test should check two things. With a null challandate, no exception is thrown and only that student's typeid 2 rows come back, in challanid order. With a date, the same rows as today come back, including the "Balance B/F" and academic-year cases.